The service's storage folder for VPN data, under CommonApplicationData in the product's folder, is not created when its path is resolved, so code that writes there fails on a fresh machine. It should exist whenever the path is returned. The executable test should prove this from a clean state, not just compare the returned path string.

The path helper builds CommonApplicationData\DisplayName\key and its comment says the folder is not created there. I will make it call Directory.CreateDirectory before returning, which is a no-op when the folder already exists. That is simpler than having every caller check for the folder first. The existing test runs Calnoren.Service.exe in a separate AppDomain and only compares the string array stored in "result" against the expected product name, settings, tool and storage paths. It never looks at the file system, so a folder left over from an earlier run or another install would hide the bug.

In the test I will compute the product name and the vpn storage path before the domain is created, and delete that folder recursively if it exists. The test then starts from nothing. I will reuse that same storage variable in the expected array instead of rebuilding it inside the try block. After the equality check I will assert that Directory.Exists(storage) is true. This pins down that resolving the path inside the executable actually creates the folder. Deleting under CommonApplicationData probably needs write access to that folder on the test machine. That is worth a look, but the service itself writes there too.